The smoother tests build their noisy input sphere by running the smoother's own "Add Gaussian noise" operation. That ties every smoothing test to the noise feature. The input is also random and changes from run to run, so a result from one run cannot be repeated. The noise tests are weak too. They only check that every vertex moved along its normal by more than a tiny amount. Nothing checks that the noise has a sensible size. The noisy sphere should be fixed and reproducible and should not depend on the code under test. The noise test should check that the noise magnitude fits the mesh scale.

Right now `noisy` comes from `MakeNoisy`. It opens the clean sphere, clicks Tools → Smoother and then Operations → "Add Gaussian noise", and saves the result to a temp file. The smoothing tests then depend on that operation and on whatever random state it uses, so a regression in the noise code breaks unrelated smoothing assertions. It also means no two runs smooth the same input. I want a shared helper, `TestMeshes.NoisySphere(3)`. It moves each vertex of the unit sphere along its radius by Box–Muller normal noise with standard deviation 0.015, using `Random(1)`. Along the radius is the vertex normal direction on a sphere, so it matches what the smoother's noise does, but it is deterministic and independent of it.

The noise test itself only asserts that each displacement lies along the stored normal and that every vertex moved by more than 1e-6. That is weak on magnitude and brittle on count. A genuine normal draw can land near zero, so demanding that every single vertex moved is not a property of Gaussian noise. I will compute the mean edge length from the face indices before the operation. I am probably assuming that the operation scales its noise to a tenth of the mean edge length, so sigma is 0.1 times that mean, which I still need to confirm in the smoother. A vertex counts as moved if its displacement exceeds 0.01·sigma, and I require more than 95% of vertices to move. The RMS displacement must lie within 0.8 to 1.2 of sigma. The along-normal check stays as it is.

The bounds need to be loose enough for sampling error at this vertex count but tight enough to catch a wrong scale, such as a missing factor or noise given in absolute units. The mean edge length sums every edge twice, once per adjacent face, but that still gives the mean, so I divide by 3·FaceCount. The helper's comment records the 0.015 and the fixed seed.